Several spots in the data-length setter and the cell collection-change handler use local variable names that carry no meaning, such as b1, b and a1. These names say nothing about what each variable holds. Readers have to trace the logic to work out that one is a clamped length, one is a "some cell's control changed" flag, and one is the cell being inspected. That slows down review and invites mistakes when the logic is touched. The wanted outcome is descriptive local names, with behaviour left exactly as it is. The same cleanup runs through the byte-display converters.

In the DataLen setter, the incoming value goes into a local called b1. If it is above 8 and FD is off, it is clamped to 8. Otherwise, if it doesn't match any entry in Lengths.DefaultLengths, it also falls back to 8. It is then stored through SetProperty, and after that HexByteData is truncated with Take or padded with zero bytes so its length matches. Inside the padding branch there is a second local, b, holding the zero buffer. Further down, the collection-changed handler uses a bool b and casts each old or new item into a1 as HexFieldContentL2. It sets the flag when that cell's CreateControl is non-null with a SelectItem other than None. In the non-Add branch, when there are no old items, it sets the flag unconditionally. If the flag is set, it raises ControlCreateEvent.

None of this is broken. The problem is purely readability: b1 next to b, and a bool b in the same file, make it easy to misread which is which. I'm renaming b1 to length, the handler's flag to controlChanged, and a1 to field. The padding buffer b I'm leaving alone, because it is scoped to the two-line padding block, and the clash mainly came from b1. I'm deliberately not restructuring anything while I'm here. The nested ifs could collapse, the `as` cast could become a pattern match, and the Add loop could break early the way the removal loop does. But changing control flow in a rename pass muddies review, and the member access after the cast currently throws on a null or foreign item. I don't want to alter that quietly.

The companion converters get the same treatment. Names like array, flag/flag2, num2 and br become bytes, hasBigEndian/isBigEndian, byteCount and dataType, and the reversal and decoding logic stays identical. I should check that no renamed local shadows a field or collides with another local in the same scope. That matters especially for length in the setter, where the field _DataLen and the property HexByteData are nearby.

Since behaviour shouldn't move, existing tests are the safety net. It is worth pinning that DataLen clamps values above 8 without FD, falls back to 8 for lengths not in DefaultLengths, and resizes HexByteData, for example 3 bytes padded to 8 with zeros. ControlCreateEvent should fire on adding a cell whose control is not None and on a reset, and not on adding a cell whose control is None.